Wherever the range-limit code reaches the channel's device port, it casts `NTXPort` to `TTXCSCustomPort` on every use. It does this for the debug-run check, for reading float and integer limits, and the same pattern appears elsewhere in the host code. The casts are noisy, and a mismatch would only surface as a failure at runtime rather than when compiling. The port should be usable directly as the concrete port type, and the limit-reading behaviour must stay exactly as it is.

Today each limit-registration routine checks whether `FindItem(ARegAddr)` is null before doing anything. For the float and integer variants, it then asks `((TTXCSCustomPort)FChl.NTXPort).DebugRun`. In a debug run it stores a -9999..9999 window. Otherwise it reads `AMinReg` and `AMaxReg` through `ReadFloat` or `ReadInteger` on the cast port. A third integer variant reads the two registers unconditionally. Each call repeats the same cast, and the other host files do the same thing for `CapData`, `ReadInteger`, `ReadFloat`, `OpenCom`, `OpenLan`, `Connected`, `Close` and `Free`.

The cause is that the port is exposed under a more general type than the one every caller actually needs. I plan to have `NTXPort` (and the `FNTXPort` field behind it) carry the concrete port type so the members resolve directly. This is better than adding a small helper that does the cast in one place. A helper would still defer the type check to runtime and leave the declaration misleading. Making the type explicit turns any mismatch into a compile error. That declaration change lives elsewhere, and every file that casts the port has to be updated together with it. Any remaining cast sites in the project still need a look.

Behaviour must not move. The debug window, the unchecked read results and the order of min and max reads all stay as they are. A test should pin down three things for each variant. In a debug run, the float and integer variants store -9999 and 9999. Outside a debug run, the values come from the configured min and max registers. A register that is already present is left untouched.